The communication command set used by the DTM library has grown into a mix of one-off, device-specific names for what are really just reads from the device and writes to it. The trend-curve setup, file transfer, device-state and linearization jobs each pick a different name for the same kind of request. That makes the jobs hard to read and compare, and it is unclear which requests actually behave differently. Every job should say only whether it reads from or writes to the device, with one consistent pair of commands across the codebase. The values written and their order must stay exactly the same.

This state machine prepares a trend curve. When a curve is active but its `TrendSourceType` is still 255, it remembers the curve number in `kurveNr`. It then sends a write of 2 to parameter 131 at index "0,kurveNr,1". Next it writes 1 and then 0 to parameter 135 at (kurveNr, 0), and last it clears parameter 135 at (kurveNr, 1). Each later packet is built only after `GetCommStatus()` returns 0 for the one before it. All four packets are created as `cmdWriteSpecial`. Nothing about them is special: they are ordinary parameter writes to the device. The name is one of several ad-hoc command names that are being folded into a plain read/write pair.

I will switch each of the four packets to the write-to-device command and leave everything else alone: the slot, parameter numbers, index strings, `SetData` values, state transitions and status checks. I could keep `cmdWriteSpecial` as an alias in the enum so this file would not need touching. But that keeps the sprawl the cleanup is meant to remove. The old members are probably being dropped, so every call site has to move anyway or it will not compile. The other jobs change the same way, for example the file transfer data-write and free requests and the linearization writes.

The main risk is behaviour. I still need to check how the comm server dispatched `cmdWriteSpecial`. If it carried any extra handling, such as an immediate or unbuffered write, then the generic write has to do the same. Otherwise the ordering of the 135 pair could break. A test should use a fake comm server that records each packet. It should check that all four packets use the write command and keep their exact parameters, indices and data in the current order. It should also check that no later packet is issued while the previous status is non-zero.